Filling in missing cells in a spreadsheet row is slower than it needs to be, because each cell's column index is parsed from its reference several times. For wide rows this adds up. The same gap-filling result is wanted with less repeated work.

In the loop over a snapshot of the row's cells, the inner for-loop condition calls ColumnIndex(cell.CellReference.Value) on every iteration, so each gap column re-parses the same reference string. Then lastCol is set by parsing that reference yet again. The value cannot change inside the loop: InsertBefore adds new cells ahead of the current one but never touches the current cell's CellReference. So I compute the index once per cell into col and use it both in the condition and when updating lastCol. I assume col is already declared in the enclosing scope, which still needs a check, since I am not adding a declaration.

Behaviour should not change. The bound stays newCol < col && newCol < colSize. Iterating cells.ToList() keeps the snapshot, so newly inserted cells are not revisited. A test should take a row with gaps, including a gap before the first cell and a cell past colSize, and confirm the inserted references and their order match what the code produced before.